When a driver scans a master barcode at a delivery stop, the matching packages are marked as scanned, but the trip is not saved afterward and the driver hears no confirmation. A master that no package on the stop carries gets no response at all. Scanned progress should be saved and confirmed, and an unknown master should be rejected clearly so the driver knows to check it.

The master-scan branch walks every shipment in Stop.DELIVERY_SHIPMENTS, every package, and every reference. Where REFERENCE_TYPE_ID is 100463 and REFERENCE_NUMBER equals strBarCode, it marks the package. On purpose there is no early return, so a master covering three packages adds 3 to the counter. But once the loops end, the region just closes. Nothing calls LoadValues or MatrixMobile.SaveTripFile, nothing plays a sound, and an unmatched barcode fails silently. A crash or restart could lose the marks, and the driver gets no feedback either way.

I don't want to save or return inside the loop. That would break the "mark every carrier" rule and save once per package. Instead I'll track whether any reference matched in a local flag, then decide after the loops. If IsPackageScanned is set, which the marking code probably does, I refresh with LoadValues, save the trip once, play SuccessScanWaveFile and return. If nothing matched, I play FailScanWaveFile and show an "Invalid Master" message naming the barcode. I still need to check one case: a master that matches only packages already scanned. It would hit neither branch, so I must confirm the existing in-loop handling covers it. Tests should pin that a three-package master raises the count by 3 with exactly one save, and that an unknown master shows the message and changes nothing.